The IP-address parsing helpers and the time-string parser in this shared utility class hold their split results in locals with meaningless names, array0 in the three StringToIpAddress variants and array40 in the time parser. A reader has to trace each split to work out what the array holds. Give these locals names that say what they contain: the four dotted octets of an address, and the whole-seconds part and tenths part of a time string. Behaviour must stay exactly as it is, because many callers depend on these helpers.

Each StringToIpAddress overload splits the input on '.' into a local called array0. It rejects a null result or a length other than 4, then parses each element with byte.Parse inside a try/catch. The forward variants write to ip[i] or array[index + i]. StringToIpAddressInvert reads element 3 - i so the bytes come out reversed. The time parser strips parentheses and splits on ',' or '.' into array40. It takes element 1 as zehntel and clamps it to 0 when negative and to 9 at the upper end. It then splits element 0 on ':' to get hours, minutes and seconds. The names array0 and array40 say nothing about any of this. The only problem is readability.

In the IP methods the split pieces are octets, so I'll call them octets. In the time parser the split divides the string into a whole part, which is a clock string, and a tenths part, so wholeAndTenths fits. That name also reads well next to zehntel. I considered going further and renaming the inner array local as well, and zehntel too. I'm keeping this change to the two opaque names so it stays a pure rename with nothing else to review. It also makes sense to leave the existing comments alone. They say that ip is replaced before parsing and that octets already written stay written on failure. Both notes describe behaviour this change keeps.

Nothing else changes. The split separators, the null and length checks, the array null check, the index arithmetic including the reversed 3 - i read, the try/catch and the clamping bounds all stay as they are. These are method-local names, so no caller is affected. I only need to make sure every reference inside each method is updated and that no other local in the same scope already uses octets or wholeAndTenths.

A test should pin down the current results. Forward and inverted parsing of a valid four-part address should produce the expected bytes. Inputs with three or five parts should return false. A non-numeric or out-of-range octet should return false and leave whatever octets were already written. A time string with a tenths digit should produce the same zehntel and fields as before, including one where the tenths value gets clamped.